The piano scene setup script spawns its ticks and its piano, bass and drum keys with an extra `as GameObject` on each `Instantiate` call. The casts add nothing, clutter the loops and raise redundant-cast warnings in the IDE. The same noise shows up in other scripts, such as the world setup and inventory code. I want these redundant casts cleaned up across the project so the code reads plainly and the warnings go away, with no change in how the scene behaves.

Right now `PianoSceneSetup` loops 400 times to create tick objects from `_tickPrefab`. It then loops over `_tm.KeyNames` twice, for the piano keys and the bass keys, and over `_tm.DrumNames` for the drum keys, each time from `keyPrefab`. Every call is written `Instantiate(prefab) as GameObject`. Since the results are assigned to `GameObject` variables, the prefabs are probably declared as `GameObject`. In that case Unity's generic `Instantiate<T>` overload already returns a `GameObject`, so the `as` conversion does nothing. It only hides intent, and it would quietly give null if the type ever changed. I am dropping the cast and leaving the rest as it is: the parenting under `_tickParent`, `pianoParent`, `bassParent` and `drumParent`, the `GetComponent<PianoKey>()` lookups, and the `onClick` listeners that capture the copied loop index.

The one edge case is the declared types. If `_tickPrefab` or `keyPrefab` were typed as plain `Object`, dropping the cast would stop the code from compiling, so I need to confirm their declarations. The same cleanup goes into the other scripts: `WorldSetup` and `FillInventory` (the same `Instantiate` casts, plus two integer-division `(int)` casts), `IconButton` (a `(Color)` cast), and `GridScrollRect` and `UIContentSizeFitter` (a second `(float)` where one operand is already float). I don't need a new test. The check is that the project compiles and that the scene still builds its ticks and key rows with working click handlers, exactly as before.